The test fixture that writes the fake per-table CSV files rebuilds the same three leading rows (the index header, the x row and the r row) for every table it writes. It should build them only once and reuse them for every file. The file contents must stay exactly the same.

Right now the loop over Names builds a fresh array on each pass. It holds Line(N, i => i), then Line(N, i => Value("x", 0, i)), then Line(N, i => Value("r", 0, i)). It then concatenates the per-step rows, which come from value(t, i). Value is called with "x" and "r" at time 0, so it does not depend on the loop variable table, and those three strings are the same for every table. I can hoist them into one array before the loop, add a short comment saying every table shares them, and concatenate the step rows onto that array inside the loop.

The array is only read, and Concat does not change it, so it is fine to reuse it across iterations. The Vm override through vm affects only the step rows and leaves the header alone. Nothing else has to change. The tests that already read these files should pass as before, because the bytes written stay the same.